The random map generator can leave some areas cut off from the centre of the map. The player's stall sits at the centre, so an area that cannot be walked to from there is unreachable in play. Its strong point and everything in it become useless. Every generated map should have a walkable floor route from the map centre to each area's centre, so that all areas are always reachable whatever the random terrain produces. The rest of the generation, including the visual analysis, should behave as before.

The generator fills m_aeField with random terrain and then runs AnalyseMapPart to work out how the map looks. Nothing guarantees that floor links the map centre (nMapH / 2, nMapW / 2), where the stall is, to the areas. The strong-point lookup already computes each area's centre inline, as (nArea / AREA_DIVISION * 2 + 1) * m_nMapHeight / (AREA_DIVISION * 2) for H and the same pattern with % and m_nMapWidth for W. It then snaps that point to the nearest floor with NearestFloor. So the strong points end up on floor, but that floor may sit in an isolated pocket.

I'll pull the two centre formulas out into AreaCenterH and AreaCenterW, so that the corridor and the strong-point lookup agree exactly on where an area's centre is. Before AnalyseMapPart runs, I'll carve a corridor for each of the AREA_DIVISION * AREA_DIVISION areas. It starts at the map centre, writes EFIELD_ATTRIBUTE_FLOOR at each step, moves along H until the row matches, then along W, and stops after writing the target cell. This L-shaped walk is simpler than flood-filling and then repairing disconnected regions. It always ends on the exact cell NearestFloor will start from, so that cell is floor and the strong point lands on the connected path. Carving has to happen before AnalyseMapPart, otherwise the visuals would not match the new floor.

There are a few edge cases to check. When the centre coincides with an area centre, the loop writes one cell and stops. Both centres stay inside the map because they come from the same bounds, but I still need to confirm that nMapH and nMapW equal m_nMapHeight and m_nMapWidth. A test should generate many seeds and check that every area centre is floor and can be reached by floor steps from the map centre.